Several test classes each carry their own copy of the report-reading helper and of the setup that fills in a building and builds the risk report, and those copies differ only in dimensions. The duplication should go away. Tests should share a single way to get a reported building of given dimensions and read its report, so that a change to the setup is made in one place.

Today SpdaDesignTests, ReportEntriesTests and RiskReportTests each define a private static Report that reads the Lines of the "ReportText" RichTextBox. ReportEntriesTests also has a Reported() that builds the form, selects the first project, types 50 into projectSetting2, enters a 5 x 4 x 3 building and clicks reloadButton. SpdaDesignTests' Design() repeats those same steps inline for 5 x 5 x 4. I will move both into the shared harness class that already holds Build, Type, Click and Answer, as public static helpers. Reported will take length, width and height as strings, because Type takes text and the callers use different sizes.

One ordering detail needs care. Design() currently selects item 3 in projectCheckList24 before clicking reload, and with the shared helper that selection would happen after the report is built. I need to confirm that this selection does not affect the risk report, or the SPDA tests will start asserting on different output. The three local Report copies then go away, and the existing tests should pass unchanged.